The helper that prepares values for OGC request URLs HTML-encodes them, so characters like '&' become "&amp;" and spaces or '=' pass through unescaped. This breaks query strings. Values should be properly percent-encoded while still escaping ':', '.', '/' and '?'.

HtmlEncodeParam first runs the value through System.Web.HttpUtility.HtmlEncode, then swaps ':', '.', '/' and '?' for their percent forms. HTML encoding is the wrong escaping for a URL parameter. An ampersand turns into "&amp;", which breaks the query string at its own '&'. Spaces, '=', '#' and '+' stay raw, and non-ASCII characters are not percent-encoded. Replacing the call with Uri.EscapeDataString gives real percent-encoding of reserved and non-ASCII characters, with non-ASCII going out as UTF-8. I keep the existing Replace calls: '.' is unreserved, so EscapeDataString leaves it alone and the explicit "%2E" replacement is still needed. For ':', '/' and '?' the replacements probably become harmless no-ops. The method name stays as it is, so callers don't change. I still need to check that the file has a using for System.

For edge cases, a null value already throws at the first Replace. Now it throws inside EscapeDataString instead, so callers that might pass null need a look. Some older frameworks also limit how long a string EscapeDataString accepts. A test should check the documented example, "a:b.c" becoming "a%3Ab%2Ec". It should also check that '&', space and '=' come out as %26, %20 and %3D, not as HTML entities.